Many scheme resource keys of kinds like Color, Immutable, Mutable or Unknown cannot be resolved today. Only the mapped and fixed colour and brush kinds resolve to a colour slot; every other kind fails or comes back as a plain colour. SchemeManager's keys and the styles' Scheme_*Brush names should all resolve to the right background or foreground colour, or to a brush, so that lookups stop failing.

GetColorType knows only the Fixed and Mapped kinds: fixed gives 1 and mapped gives 0. Every other kind falls to the default branch, which probably throws, so scalar and thickness keys are not the only ones that fail. IsBrushKeyType returns true only for MappedBrush and FixedBrush, so a kind such as Brush or ControlBrush is handed out as a bare colour. My plan is to sort each colour-bearing kind by meaning. Text and foreground kinds (Color, Mutable, ColourText, ForegroundBrush and so on) get slot 1, the entry's foreground. Background kinds (Brush, Immutable, Panel, Unknown and so on) get slot 0. Then I invert the brush test: everything gives a brush except the plain-colour kinds.

The enum's doc comments for Color, Immutable, Mutable and Unknown must say what the kinds now mean. The key table also needs SchemeManager's static keys, registered by reflection without adding duplicates, plus the Scheme_* brush aliases. Tests should check the slot and brush status of each kind, and check that Thickness still throws.